The event cleaner operation enum carries a pile of alias names that share values with the real operations. Some aliases point at the wrong operation, and names and listings come out ambiguous. Keep only the one alias that is actually needed.

Right now the enum ends with seven alias members that reuse existing values. Clean and Remove map to RemoveOlderThan. Archive, CleanDBWithChangesArchiving and RemoveBasedOnAttributes all map to ArchiveOlderThan. ClearAllServerEventsInRealTimeDatabase maps to RemoveServer, and ClearAllEvents maps to ClearAll. Because the values are duplicated, ToString and Enum.GetName can return any of several names for one value. Enum.GetValues also yields repeated entries, so anything that lists or serializes the operations probably shows confusing names. Some mappings are also questionable: RemoveBasedOnAttributes landing on ArchiveOlderThan is not what the name says.

I'll drop every alias except ClearAllEvents = ClearAll, which the manager's database cleaner uses, and note that in the comment. I'm not renaming the core members, because that would ripple further. Every reference to the removed names across the project still needs a look, and the compiler will flag any that remain. I should also check any persisted configuration that stores these operations by name. A test should confirm that each remaining value resolves to its canonical name, and that ClearAllEvents still equals ClearAll.